In the V4xx implementation classes, the unqualified `new TypeDescriptor(...)` in each type-descriptor getter is probably ambiguous now, or binds to the wrong type. Every class should build its descriptor from the Foundation implementation `TypeDescriptor` so reflective metadata keeps working.

The `ISwitchStreamIdentification` descriptor getter checks `_typeDescriptor`, creates it with an unqualified `new TypeDescriptor(typeof(ISwitchStreamIdentification))`, and then sets `XsdName`, `QualifiedName` and `Description`. The unqualified name depends on the file's using directives. The most likely cause of the break is that another type named `TypeDescriptor` is now visible in these files, perhaps from the BCL or the V4xx namespace. That makes the reference ambiguous or points it at the wrong class. I plan to write the full name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. A using alias or dropping a using directive would be shorter. But full qualification is local, needs no change to the imports, and matches the same edit across the other sibling classes.

The comment about assigning the field before the `RealizedInterfaceDescriptors` are added still holds, so the order of statements must stay the same. I still need to check that the declared type of `_typeDescriptor` and the other `TypeDescriptor` mentions in each file resolve to the Foundation class. A test should cover three things: the project compiles, the descriptor still reports `XsdName` "ISwitchStreamIdentification", and repeated reads return the same instance.